The tutorial's presentation feels flat and a little fiddly. When a step's panel appears it just pops in with its chime, with no motion to draw the eye. The common dialog's Skip all hint only shows while the pointer is on the button's own area, so resting on its label can leave it hidden, and the hint has no set place relative to the button. Each step should bump as it shows. The Skip all hint should appear just below the button whenever the pointer is over the button or its label.

Right now the builder makes each step's Presentation node with a CanvasGroup and a RandomAudioPlayer that plays one of two chimes on enable, and nothing else. The motion I want is a bump on enable, so I add Visual.BumpOnEnable to the same node. The node is authored hidden and enabled when the step starts, so the bump fires exactly when the panel shows. For Skip all, a UIHoverHandler already toggles the hint through _objectToEnable. The label probably takes the raycast itself and so blocks the hover from reaching the button. I don't want a second hover handler on the label. Instead I add RaycastPassthrough to the Label child so the pointer on it counts as on the button.

For placement I attach UIFollowRectBottom to the hint, with _target set to the button's RectTransform and _offset set to -20, rather than hard-coding an anchored position that would drift if the button's layout changes. The header comment should describe both behaviours. Tests should pin down three things. Pointing at SkipAll/Label shows the hint. The hint's inspected position sits below the button (a y of -70.00). The PlaceTile presentation's scale is briefly above 1 shortly after it shows, read partway through the bump rather than after it settles.